Several local variables in this table-rendering code have names that say the opposite of what they hold. In the two cell-building routines, a flag called bValid is set exactly when the column value is missing and "&nbsp;" is substituted, and that forces the cell to plain text. A char named sepkomma holds a semicolon. An int named color holds the position of a colon in an "@LC" row marker. Readers misread the logic because of this. I want these locals to carry names that match their meaning, with rendering behaviour left exactly as it is. Sibling files are getting the same kind of cleanup.

Both cell-building routines declare bValid as false. When there is no usable value for the column, they set sVal to "&nbsp;" and set bValid to true. Further down, bValid being true switches nType to TYPE_TEXT, after the TYPE_HIDDEN early return. So the flag really means "this cell is empty, don't render it as a link or other typed control." Calling it valid inverts that. I'll name it bHide, because the placeholder effectively hides whatever typed rendering the column would otherwise get. The same pattern is copied in both routines, so both need the identical rename, or the two will read inconsistently.

In the row-parsing code, sepkomma is built from ";" and used to Split the column-width string. The name suggests a comma, which invites someone to "fix" the separator. I'll rename it to sepsemikolon, keeping the existing Swedish-leaning style that sits next to the "Kolumnerna" comment; septab stays as is. In the "@LC" branch, color is the index of ":". It is used as a position: checked > 0, then passed to Substring(1, color - 1) to extract the CSS class. I'll call it nColon, which follows the n-prefix for ints used elsewhere in the file. The CssClass and sCustButtonColor assignments stay as they are.

These are purely local renames, so nothing outside each method references them. I only need every use inside the method renamed consistently so the code still compiles. I'm deliberately not touching logic here, including the Substring bounds and the "== true" comparisons, to keep this reviewable as a no-op. For verification, a rendering check is enough: rows with missing values still show "&nbsp;" as text, semicolon-separated column widths still split correctly, and an "@LC" marker still yields the same CssClass.